The air cargo screens store the result of `WSLayer.GetBranchByBranchID` as the typed `BranchData` class and depend on that type in order to read the branch row. The lookup's result should be held as a plain `DataSet` instead. This keeps the own-branch receivable check working and stops these screens from depending on the `Common.Data.BranchData` type.

In two places in this form, the current code takes `Helper.branchID`, calls `WSLayer.GetBranchByBranchID`, and keeps the result in a `RENRILIA.Cargo.Common.Data.BranchData` variable. It then only checks `Tables.Count>0` and `Tables[0].Rows.Count>0` before reading `Tables[0].Rows[0]`. Nothing typed is used beyond that, so a `DataSet` is enough. The same pattern appears in a sibling air form, where `Common.Data.BranchData dataList` becomes `DataSet dataList`. Declaring `DataSet` removes the need for the type entirely. I am not casting, and I am not keeping the typed class under a different import, because that would still couple these screens to the typed class.

I keep the guard that skips the own-unit check when no branch row comes back. The sibling form also drops the `RENRILIA.Base.ComLib` usings, so I need to confirm nothing else there relies on them. I also need to check whether `GetBranchByBranchID` still returns something that can be assigned to `DataSet`. A test should confirm that both an empty branch result and a found branch still lead to the same receivable decision.